Building a boolean query means passing two bare boolean flags before the sub-queries. The second flag is hard to read where it is called, and callers such as the folder-and-unique-id query always pass false. Callers should only have to state the flag that matters, with the same matching behaviour as today.

Both `FolderIdAndUniqueIdQuery` constructors call the `BooleanQuery` base with `true, false`, then a `FolderIdQuery` and a `UniqueIdQuery` over string or ulong ids. The first flag probably selects AND rather than OR, which is what "folder id and unique id" needs. The second flag is passed as false here, and a reader cannot tell its meaning from the call. I am dropping that parameter from the base constructor rather than adding an overload next to it. Keeping both forms would leave the ambiguous signature around for new code to copy. Once it is gone, each caller names only the first flag and the sub-queries.

With the parameter gone, every other caller of `BooleanQuery` and every other subclass must be updated too, so I need to search for them. I also have to confirm that a false second flag matched the default the base now assumes. If any caller passed true, that case needs its own handling before the parameter can go. A test should check that both constructors still produce an AND of the folder id query and the unique id query, and that results are the same as before for a given folder and set of ids.